The entity factory and entity classes in the data access layer store a freshly built object in a local variable named toReturn and then return it on the next line. This adds noise across many methods. Tidy them to return the object directly, with behaviour unchanged.

In the BatchItemEntity factory, Create() builds a new BatchItemEntity, stores it in an IEntity2 local, and returns that local. The overload that takes fields does the same with new BatchItemEntity(fields). The same pattern appears in the BatchEntity factory and in entity classes: GetDependingRelatedEntities, GetDependentRelatedEntities, GetMemberEntityCollections and GetRelatedData each build an empty list or dictionary into toReturn and return it. The local does nothing. It is never changed or inspected between creation and return.

I'll return the new expression directly. The return type of each method already covers the upcasting the declared local did, so the result is the same. Each call still creates a new instance, so no caller shares state. The existing comments stay, since they still describe the behaviour. A test should check that Create() gives a distinct BatchItemEntity on each call, that the fields overload uses the fields passed in, and that the related-entity methods return empty, separate collections.